Building a DexFieldValue for an array or composite field does not map its children correctly. The field's children are numbered starting at 1, but the value tree reads them from 0, so each child value is off by one. Child values must line up with the field's real children.

Right now the DexFieldValue constructor allocates an array of field.ChildCount entries and fills slot i with new DexFieldValue(field[i]), for i from 0 to ChildCount-1. The IDexField contract numbers children from 1, and ChildIndex is 0 only for a field of the table itself. So the loop asks for child 0, which is not a child, and it never asks for the last child at index ChildCount. Depending on how the indexer handles 0, this probably throws or returns the wrong field. The mismatch in base is the whole cause.

I am keeping the internal _childFieldValues array zero-based, because it is private storage, and reading field[i + 1] instead. That is easier than changing the loop bounds and the array indexing together. I also need to fix the doc comment, which claims indices run from 0 to ChildCount-1. Any accessor on DexFieldValue that takes a child number probably needs a check that it follows the same 1-based convention. A test should build a value from an array field with several elements and confirm that slot 0 holds child 1 and the last slot holds child ChildCount.